Activity logging across the app passes bare numbers such as 34 and 37 to DataManager.RecordActivity. A reader cannot tell what each code means, and a typo would silently misfile analytics. Every call site should say which activity type it records by name, and the stored values must stay the same.

In the Individual Stats page, the View Profile button handler and the course-selection handler both call DataManager.RecordActivity(34, ...). The News, Videos, Courses and Recipient Picker pages do the same with 34 for button or tab navigation and 37 for search text changes. Nothing at the call site ties 34 to navigation or 37 to search, so the meaning lives only in people's heads. I will give these codes names in a DataManager.ActivityTypes enum, with ButtonNavigation = 34 and Search = 37. Each call then passes the enum cast to int, such as (int)DataManager.ActivityTypes.ButtonNavigation.

Casting at the call site leaves the RecordActivity signature alone, so other callers that still pass ints keep working. Changing the parameter to the enum type would be neater but would ripple wider. The numbers written to the activity log have to stay exactly 34 and 37, so I must check the enum's underlying values before I swap anything. The message strings stay untouched. A test should assert that (int)ButtonNavigation == 34 and (int)Search == 37, and that a recorded activity still stores those codes.